Recalculating receipt parameters for chosen buy invoices from the buy-invoice group operations (FrmNewReceiptFactorOperation) does not take effect. For example, a freight parameter defined after an invoice was saved is not applied to that invoice. Each chosen invoice should come out with its parameters recalculated and saved, and the costs updated to include them, so that old invoices can be brought in line with newly defined parameters.

The group operation loads each chosen invoice into its hidden buy screen using the FastEdit form state. Today FastEdit is just another alias of EditingMode, so the hidden screen opens as if an edit is already in progress. The operation, however, works with the screen the way a user would with a saved invoice. It expects the invoice to be shown read-only, presses the edit button once to start editing, and presses it again to save. Since the screen starts in editing mode, the first press probably acts as the save or ends the edit before the parameters are recalculated. The second press then does not store the new values, so the recalculation is lost.

The fix I prefer is to make FastEdit an alias of ReadOnly, so the hidden screen shows a saved invoice and the button sequence works as intended. The other option is to change the operation to skip the first button press, but that would build it around a state that does not match what the screen actually shows. I'll move FastEdit in with the read-only aliases and add a comment explaining why. Any other code that compares the state against EditingMode or ReadOnly and receives FastEdit will now take the read-only path, so every use of FastEdit needs a look. A test should cover this case: save a buy invoice of ten pens at 700, then add a 10 percent cost-effective freight parameter, then run the operation on that invoice. The invoice row should take 700 freight and cost 7,700, and the operation should report "ویرایش با موفقیت انجام شد".